TrackingHUD is out of step with the rest of the UI code. Its text uses an alignment name that no longer fits the reduced alignment set, and its default sprite batch is restarted without a stated blend mode. It should match the other screens so the HUD keeps building and drawing as it does now.

TrackingHUD builds its label with UIText.Alignment.TopLeft. The alignment values are being cut down to Left and Center elsewhere: MiddleCenter becomes Center, and the switch that used to accept TopLeft, MiddleLeft and LowerLeft now accepts only Left and returns early for everything else. So TopLeft has to become Left. That keeps the label on the path that still gets drawn. Picking anything else would probably make the text stop drawing without any error. A vertical variant does not need keeping, since the switch treated all three left forms the same way.

In the draw path, the HUD ends the batch and the effect, then restarts the default batch with a bare Begin(). Other callers are being changed to Begin(SpriteBlendMode.AlphaBlend), so I pass AlphaBlend here too. That way whatever draws after the HUD's effect pass gets the same explicit alpha blending as the rest of the game. A check should confirm two things: the HUD text still appears left-aligned, and sprites drawn after the effect pass still blend with alpha.